The option-string parser in OnlineOptions casts character literals to char when it builds its ';' and '=' separator arrays, even though they are already chars. The redundant casts add noise. Tidy them so the parser reads cleanly, without changing how any options string is split or parsed.

The parser strips newlines and carriage returns and splits the text on ';'. It then splits each part on '=' and keeps pairs only when GetUpperBound(0) is at least 1. Both separator arrays are built from literals wrapped in (char) casts. A literal like ';' is already a char, so the cast does nothing and only clutters the line. Dropping it leaves the same separators, so the splits behave the same. Pairs without '=' are still skipped, and anything after a second '=' is still dropped. I keep the explicit new Char[] arrays rather than switching to a different Split overload, because that keeps the change minimal and avoids any change in behaviour.

I'm doing the same kind of cleanup in the save code, where a redundant as object and extra parentheses come out, so no other edits are needed. An existing test that parses a string with several pairs, a part with no '=', a value containing a second '=', and embedded line breaks should give the same results before and after.